Merging a model into an existing workbook should leave sheets the model does not mention intact, including their header-row meta. No test guarantees this today, so a regression could silently drop header info for untouched sheets on merge.

SaveMerge writes the current model's sheets into an existing file. Existing tests cover writing a missing file with its meta and refusing files that are not zip. None covers a model that carries only some of the file's sheets. The risk is that the stored meta, such as header rows per sheet, gets rebuilt from the model alone. The sheets the model leaves out would then keep their cells but lose their header count. I still need to check how SaveMerge combines the old meta with the new, but I want this pinned down in a test either way.

The test saves two sheets that each have one header line. It then starts a new book holding only "Detail" with fresh data and no header, merges it, and reopens the file. It should find both sheets in their original order. "Summary: all" should still report one header row, and "Detail" should report zero, because the model's version replaces the old one. I give the kept sheet a name with a colon and a space, so a name-keyed meta lookup that mishandles such names would also fail.